When debug logging is on, the FnacDarty HTTP client logs each API call with the request and response bodies. The request body already has its credentials masked, but the response body is logged as-is. Some responses echo back the partner token inside a shop_partner_token element, and sometimes a key element whose tag name may differ in case. That token and key end up in plain text in the logs. Responses should be logged with these credentials masked just as requests are, so that reading debug logs never exposes partner credentials.

Today MaskSecrets is applied to the request before it is logged. It relies on two regexes. TokenRegex matches only the attribute form, token="...", and replaces the middle group. KeyRegex matches only a lowercase <key>...</key> element. In the attempt-logging call, result.Body goes straight into FnacDartyLogService.Truncate with no masking, so anything the API sends back is written verbatim. Responses can carry the token as element text in <shop_partner_token>...</shop_partner_token>, which TokenRegex cannot match, and a key element whose casing the case-sensitive KeyRegex would miss.

The simplest fix is to send the response through MaskSecrets as well. I mask before truncating, because truncating first could cut a closing tag and leave part of a secret unmatched. Rather than add a separate regex for the response token, I widen TokenRegex so the first group is either token=" or <shop_partner_token>, and the closing group is either " or </shop_partner_token>. The middle character class has to exclude both " and <, so that the element form stops at its closing tag and the attribute form still stops at the quote. That keeps the existing three-group layout, so MaskSecrets can probably keep working unchanged; its body is worth a quick check to confirm it only rewrites group 2. KeyRegex gets RegexOptions.IgnoreCase so <Key> and <KEY> are masked too. I also update the MaskSecrets summary to say it covers responses as well as requests.

There are a few edge cases to check. result.Body may be null or empty on transport failures, so MaskSecrets needs to handle that, or the call site needs a guard. An empty token element should still match and stay harmless. Tests should assert three things. First, the attribute token and the element token are both masked. Second, mixed-case key tags are masked. Third, the surrounding XML and any unrelated quoted values are left intact.